Models derived from a parsed model through AddOrReplace or MergedWith have no test confirming they keep the original scene information and serialise their own fields. A regression there would silently drop scene paths or new fields when derived models are saved and reloaded.

The existing tests cover parsing and the mandatory flag surviving a merge and round trip. Nothing checks that a model returned by AddOrReplace still carries the SceneInfo of its source, or that its ToString output contains the added field. The test model ModelXml probably declares the scene path "GFX/Lower" and a first field named "title". I only need a test here and no production change, since the point is to lock in the current behaviour.

The test adds a plaintext field "extra" through AddOrReplace and asserts that the scene path is unchanged. It then reparses the serialised result and checks that the last field definition is "extra", so the write path is covered and not just the in-memory object. It also merges the model with a fresh parse of the same XML and checks the first field definition. Its SubFieldDefaultValueMap should be empty, and Clone should keep the name "title". That guards against merging or cloning inventing sub-field defaults or losing identity.